Several helpers in the channel-editing form carry needless clutter. The tone normaliser stores each result in a temporary string before returning it. The frequency pack and unpack routines set a variable to a value that is overwritten on the very next line. The frequency formatter assigns its result variable just to return it. The open-file handler allocates a 16-byte buffer that nothing reads. The compiler flags some of these, and they make the code harder to read and review. I want them cleaned up with exactly the same behaviour, including every returned string and packed value.

The tone normaliser declares a local str, assigns it in every branch, and returns it at once. For "D" tones it returns the input unchanged. For analogue tones it appends ".0" to two-character input and to three-character input that does not end in a dot, and it appends "0" when the dot is the last character at length three or four. Any other length comes back unchanged. Each assign-then-return pair can be a direct return of the same expression. The string that comes back stays the same, and so does the order of the length checks. The local then has no use, so I drop its declaration.

The packing routine sets uVal to 0 and then overwrites it with (uint)(freq[7] - 0x30), so the first store is dead. The unpacking routine does the same with s, setting it to "" and then to (a4 >> 4).ToString(). In both I fold the first real value into the declaration. The shifts and nibble order afterwards do not change, so "435.12500" still packs to 0x00255143. Erased 0xFF bytes still make the position-3 check fail, so that path still returns an empty string.

The formatter with ff assigns ff in the short-input branch, in the three- or four-character branch, and in the catch, and returns it straight away each time. I return "" or s.Substring(0, 3) + ".00000" directly. The else branch still assigns ff, and the final return ff still serves it, so I keep both the variable and that return. The catch still swallows the exception and yields an empty string. In menubtn_Open_Click the 16-byte buffer is allocated before the dialog opens and never used afterwards, so I remove it. HideControl and the dialog flow stay as they are.

I am deliberately not restructuring the logic. The nested length checks in the tone normaliser could be merged, but that is a behaviour-level edit and not the point of this change. A test should pin down the existing contract on both sides. "67" and "67." should give "67.0", "123" and "123." should give "123.0", and a "D" tone should pass through untouched. Packing "435.12500" should give 0x00255143 and unpacking those bytes should round-trip. All-0xFF bytes should give "". The formatter should return "" for input shorter than three characters, and a three-character value followed by ".00000" for input of length three or four.